FindString and the backward search that follows it each carry their own copy of the loop that checks whether a byte pattern matches at a given offset. The two searches should share one match check, so it lives in one place and the two cannot drift apart, with no change in what either returns.

Today FindString walks forward over arr with i + b.Length <= arr.Length and, at each offset, runs an inner loop that advances j while arr[i + j] == b[j], returning i when j reaches b.Length. The reverse search reads the stream into arr, starts at arr.Length - b.Length and steps down to zero with the same inner loop copied in. I pull that inner loop into a private static helper that takes the array, the pattern and the offset and reports whether the whole pattern matches there. The scan direction and bounds stay in each caller, because those are the only real difference between the two. A more general search routine with a direction parameter would hide that difference rather than make it clearer.

The bounds are unchanged. The helper never reads past the array, because each caller only passes offsets where the pattern fits. An empty TextString still matches at the first offset tried, and a pattern longer than arr still yields -1. Tests should check first and last occurrences, a match at offset zero and at the very end, a missing pattern, and an empty pattern in both directions.